Calling showIndicator a second time on the same tooltip misbehaves. The facing angle adds to the old one instead of replacing it, so two calls can leave the arrow at 135°. A new looping bob tween also starts on top of the still-running one, and the two fight. Repeated calls should set the facing fresh and keep exactly one bob running.

Right now showIndicator calls transform.Rotate(rotationTar), which adds the angle to the current rotation. A tooltip that is reused therefore keeps stacking angles: 90 followed by 45 leaves it at 135. The method also builds a new DOTween Sequence for each call, moving out to tarPos and back to pos and looping 10000 times, which is about 83 minutes. Nothing ever keeps or kills that sequence, so a second call leaves two tweens driving the same transform. I'll assign transform.eulerAngles instead, so the facing replaces the old one. FACE_DEFAULT leaves rotationTar as it is, so the previous facing stays. I'll also hold the sequence in a field and Kill it before starting a new one. That is simpler than looking up tweens by transform, and it only touches this tooltip's own bob.

The test should call showIndicator with FACE_BOTTOM_RIGHT and then with FACE_DEFAULT. It should assert that z is 45 and that DOTween.TotalPlayingTweens() is the same as before the two calls.